When an AudioController already exists in the scene, the factory that supplies it to the kernel hands back null. Code that asks for the audio controller then gets nothing, even though a working instance is right there. The factory should return the existing controller.

OnCreateAudioController checks whether FindObjectOfType<AudioController>() returns anything. If nothing is found, it loads the "Audio/Audio" prefab, gets the main GameObject through GameConfig.MainGameObjectName, and instantiates the prefab's AudioController under it. If a controller already exists, the check fails and control falls through to return null. So the binding only works when no controller is already in the scene. If one is already in the scene, for example placed by hand or left over from an earlier load, every consumer receives null. The fix is to keep the result of the find and return it instead of null. Searching the scene again would cost a second lookup for no gain.

One edge case stays. If no controller exists and the prefab or the main object is missing, the code still falls through, and found is null in that case too. Whether that should log or throw probably needs a look. A test should place an AudioController in the scene and check that the factory returns that same instance.